Report logs misbehave in two ways. A log added without parameters does not come back with null parameters, and removing old entries fails because the delete statement does not match the real schema, table and column names. Both should work.

When a log is added, the repository calls request.Parameters.ToJson() unconditionally. A request without parameters therefore either throws or stores something that does not read back as null. Guarding with a null-conditional keeps JsonParameters null, so the read side should return null Parameters.

RemoveOldLogEntries builds raw SQL from bare {schema}.{tableName} and the property name TimeStart. Unquoted identifiers are probably being case-folded by the database. The property name may also differ from the mapped column. I'll quote schema and table with double quotes and get the column through entityType.FindProperty(nameof(ReportLogDb.TimeStart)).GetColumnName(). That way it follows the EF mapping and doesn't repeat a literal name. The value stays a {0} parameter.

Tests should check that a parameterless log reads back with null Parameters next to one that has them, that results come newest first, and the delete boundary. Entries at exactly the cutoff are deleted and a minute later are kept, because of the <=.